The tests for storing parameter sets and tools check a revision graph built by hand in the test file, shaped only like what the parameter masks produce. So they never exercise the masks' own conversion into database entities, and a break there (unit scaling, missing parts, lookup references) goes unnoticed. I want the tests to fill the real masks model the way a user would, with a display logo and battery type that really exist in the database. Its revision should then go through storing, revising and tool creation, and the tests should check the values as they come back from the database.

Right now the store tests build their ParameterRevision in a private helper, NewRevision. It sets names on every general part, fills BatteryLevel1 with 3600 and CurrentBorderLower with 1200, and adds two timeouts per profile (Motor at position 0, Valve at position 1). Its own comment says it only has "the shape" SetDB_ParameterRevision gives. That is the weakness. The path MainWindow actually uses runs through ZenmebexDBModel, and whatever that method does is bypassed. The tests prove that a hand-made graph survives AddParameter and AddTool. They say nothing about whether the masks produce a graph the database accepts.

I'll replace NewRevision with a Masks helper that returns a ZenmebexDBModel filled as a user would fill it. Callers then get revisions from masks.SetDB_ParameterRevision(number). The general parameterization needs foreign keys that must resolve, so the helper first inserts a DisplayLogo with a small Binary payload and a BatteryType through DatabaseContext and submits. It then points DeviceConfiguration.DisplayLogoID and BatteryType at those IDs. That is why System.Data.Linq comes in. For each of the five tool profiles it sets the name, the position, a MinPressure of 350.25 and a CurrentBorderLower of 1.2. Every timeout the mask offers becomes Motor with a value of 40 plus its position. Each profile gets an OriginalStateTable whose two phases are Start and Crimp.

Store now takes the masks, and the first test keeps one masks instance for both revisions and for the refused-revision check. That mirrors how MainWindow would reuse the same masks for a second revision. The tool test just makes fresh masks. I am dropping IMSI from the Tool there, because the comment says the tool is built as CreateNewToolEntity builds it. I still need to check that CreateNewToolEntity really leaves IMSI unset.

The assertions have to follow what the masks yield, not what I typed. The masks hold display units, so the stored values show the conversion. Battery level 3.6 in the mask should come back as 3600, and a current border of 1.2 as 1200. Pinning those two numbers is the main point, because they catch a scaling regression in SetDB_ParameterRevision. The names of the general parts are now whatever the masks generate. Asserting them would only pin incidental naming, so I check that every part (access code, device configuration, clock, press data, pressure, current, timeout set) is stored and not null. The press data profile gets the same not-null check. The timeout check expects positions 0 through 9, all Motor, with values 40 through 49. That assumes each profile's timeout set in the masks has ten positions numbered from 0. If the real count differs, the expectation changes with it, which is exactly what I want the test to reveal.

Some things stay as they are. Adjustment pressure is still 12.5, and the tool profile positions are still 0 through 4. Phase names are still Start and Crimp, and phase 1's definition still carries name="Crimp". The refusals of a set without a SAP ID and of a revision for ParameterID -1 also stay.

One edge case is that the helper writes logo and battery type rows that are never cleaned up. That matches how these tests already leave uniquely named sets behind, so I accept it. Another is that SetDB_ParameterRevision is called again for revision 2 after the first store. The test then has to show that the second call yields a fresh graph that Clone and AddParameterRevision accept, and not something still attached to the first revision.